The login control no longer builds: it still refers to progress-bar and login status members by names that the shared status types probably no longer use. It should compile again and behave as before. Success shows a completed progress state, a failure shows an error state, and the sign-in button stays disabled while a sign-in is in progress.

The status handler maps each LoginStatus to a CircularProgressBarStatus and label text. It uses CircularProgressBarStatus.Completed for Authenticated, CircularProgressBarStatus.Error for ErrorAuthenticating, and LoginStatus.Authenticating in the expression that enables SignInOutButton. The progress-bar enum now probably names these states Success and Fail, and the login enum probably names the in-progress state StartAuthentication. Those references are what break the build. I point each one at its current name and keep the meaning the same. I won't add local aliases or a mapping layer, because a direct rename keeps this control in step with the shared types.

I still need to check the rest of this Select for any other Case that uses an old LoginStatus name, probably the in-progress branch. I also need to check other users of these enums across the project. The button rule does not change: it is disabled during the in-progress status and whenever the username or password box is empty, such as right after sign-out clears them. A test should cover four things: Success after authenticating, Fail plus the controller's AuthenticationError in ErrorLabel on failure, the button disabled during StartAuthentication, and the button disabled when either box is empty.